Driving the game through the host's text commands does not behave like a person using it. The interactive program advances time by a fixed step per frame, however long the frame really took. "tap" can reach buttons behind an open popup or on hidden pages. A list row cannot be picked by the name it shows. A tap never produces the press-and-release a finger makes. Typing into a field never finishes the edit, so a typed nickname is not saved. There is also no way to put the app in the background. I want commands that act as a user would, including "pause <seconds>", so scripts and tests exercise real behaviour.

Today Step always calls EngineHost.RunFrame with 1f / Settings.FrameRate. Wait converts seconds into a frame count. For tests that is fine and deterministic. For the interactive program it means game time drifts from wall-clock time whenever frames run slow or the process sleeps. I want the running program to measure each frame with a stopwatch and pass that elapsed time, capped at a third of a second the way the engine caps a long frame. Tests keep the fixed step. A flag the program's entry point sets is enough, so the default stays test-like. Because frames no longer have a fixed length, Wait can't count frames. It has to step until Time.time reaches the target. I'll give it a millisecond of slack so float accumulation doesn't add a spurious extra frame.

Backgrounding the app is something the match logic reacts to. The current test fakes it by calling ApplicationPause around a 21-second Wait, which runs frames while "paused". That is not what a phone does. A real pause runs no frames, sleeps real time, resumes, then runs one frame. I'll expose this as a "pause" command returning "ok". The match test can then lower m_MaxPauseTime to 1 and pause for 1.5 seconds instead of burning real time. This probably relies on the scene measuring the pause by real time rather than by frame deltas; I still need to check that.

Find is the main source of unrealistic taps. It takes the last active component of the type. If none is active, it falls back to anything under the lobby, hidden or not. So a tap can hit a page the user can't see, or a button covered by a popup's dimmer. I'll make Find return only what a touch reaches: active components, and, when UILobby.Current has a popup open, only those under that popup. The lobby itself stays reachable, since it handles the dimmer's and back button's taps. "Name:Type" should also match a component whose active child Text shows that name. That lets a store row be picked by the skin name it shows.

That narrowing must not leak into two other callers. Component arguments to a tapped method are wiring, not touches. A scene passes a Toggle or Text that may sit on a hidden page. So Arg needs its own lookup by object name, including the lobby's inactive children, instead of going through Find. GameTest.Find<T> also depends on the old fallback to inspect hidden UI. It should do its own search rather than call HostApp.Find.

A real tap sends pointer down and up to the object before the click. Some components react to the press, so before invoking the method I'll dispatch OnPointerDown and OnPointerUp to the IPointerDownHandler and IPointerUpHandler components on the target's object. For "type", setting InputField.text alone never ends the edit, so listeners on onEndEdit never fire. I'll invoke onEndEdit with the new text. The scene builder must also wire the name field's onEndEdit to SaveNickName, as the real scene probably does.

Tests should pin these behaviours down. The pause test checks that "pause" returns "ok" and leads to the long-leave message and back to the lobby. The store test buys and equips two skins, tapping each row by its displayed skin name. The account test waits until no popup is open before typing and tapping, and asserts that each command returns "ok". That way a tap blocked by a popup would show up as a failure instead of passing silently.